The camera movement type values are written in all-caps (for example INTERPOLATE), which clashes with the PascalCase naming the rest of the camera code uses. Code that picks a movement, such as the camera controller, should be able to write Interpolate and Room instead.

This extension's switch matches CameraMovementType.INTERPOLATE and builds an InterpolateCameraMovement from the aspect camera and position. Every other value falls to the default branch, which throws NotImplementedException. The enum is being renamed to PascalCase, and the new CameraControllerService already compares against CameraMovementType.Room. So this case label has to become Interpolate, or the file will not compile. The summary comment names the value too, so I update it to match. That keeps the docs honest. The behaviour stays the same: Interpolate still yields the interpolate movement, and anything else still throws.

Besides the enum declaration, every other reference to the old names needs a search. Unity probably stores enum fields as integers, so a pure rename should not break serialized scenes, as long as the member order stays the same. That still needs a look. A test should check two things: GetCameraMovement(Interpolate) returns an InterpolateCameraMovement, and another value, such as Room, still throws.